The gateway client code is hard to follow because several local variables have meaningless short names. The byte count returned by each network read, the reply taken from the buffered list when notifying listeners, the listener being called, and the running start offset when bank data is split into 64-byte records all use names that say nothing about their role. Anyone reviewing the framing checks or the record-splitting loops has to work out what each variable holds. These variables should have descriptive names. Behaviour, wire format and public interface must stay exactly the same.

Several methods in this class follow the same pattern. They write a request to the network stream, read the reply back into the same buffer, and branch on how many bytes arrived. The count is kept in a local called `exx`. Three methods accept only a reply of exactly 17 bytes. The register-read method treats 10 bytes or fewer as no data, and otherwise sizes its result from the count. `exx` tells a reader nothing, and in the register-read method it is declared at the top and assigned much further down, so its meaning has to be found by tracing the code. I'm renaming it to `readCount` everywhere it appears. Each occurrence is method-local, so the renames don't collide.

`eventNotifier_NotifyListeners` has the same problem. `rolist` holds one buffered reply, not a list. `roe` is each listener delegate taken from the copied `remlist` array. I'm renaming them to `reply` and `listener`. The loop logic stays as it is: skip entries that are not events, drop null entries, invoke each listener with the owner gateway, the reply and its tick time, and remove a listener from `eventListeners` if it throws. Only the names that carry those values change.

Two methods build bank records the same way, and both use a counter called `nap`. It starts at zero, grows by 64 per record, and indexes `buffax` directly and the mask array through `nap / 8`. It also decides whether to set the 0x08 "more records follow" flag in byte 6. It is the offset of the current record's first location, so `recordStart` fits. The existing comment about the value being a multiple of 64 also has to be reworded, because it names the variable directly. I'm re-wrapping it so the line length stays reasonable.

I considered going further, for example giving `sendup`, `buffax`, `midval` and `repmask` better names, or pulling the shared split loop out of both bank methods into one helper. I'm leaving those alone. The helper would change structure across two methods that differ slightly: one has comments, and they may differ in the header bytes not covered here. That needs a closer look before merging them. Keeping this to pure local renames means every change can be checked one by one with no doubt about behaviour. Other questionable details, such as the byte count used in the register-read copy, belong in their own change so they don't get buried in a rename.

Because these are locals and loop variables, nothing outside the class can see them. No callers, signatures or serialized formats change. The main risks are a missed occurrence, which the compiler would catch as an undefined name, and shadowing. In the notifier, `reply` and `listener` must not clash with any field or parameter in that scope, and I should check that. The same goes for `recordStart` in both bank methods, which also use an inner `i` that stays untouched.

Tests should show that nothing changed. A stub stream returning 17-byte replies, with byte 12 both zero and non-zero, should give the same results as before. A short register reply of 10 bytes should still give an empty array. Bank data longer than 64 bytes should still split into several records, with the 0x08 flag on every record except the last and the mask bytes taken from the matching offset. A throwing listener should still be removed while the others are still called.